Every bulk insert flushes its batched INSERT statement at a size derived from a hardcoded 1 MiB. If the server's packet limit differs, batches are too big or needlessly small. The flush size should follow one shared, configurable packet limit across all DAO classes.

Right now this file flushes its bulk INSERT builder once q.Length passes 1024*1024 - 64*1024, which is 983,040 characters. The check runs after each row is appended, so a statement can go over that by one row. Both bulk-insert loops here use that literal. Other DAO classes bake in their own 1 MiB figure, written as 1 << 20, 1048576 or 1024*1024, with margins that vary between files. So the packet ceiling is scattered everywhere and cannot be tuned in one place. I will route all of them through SqlAtt.maxPacketSize and keep each file's existing margin, 64*1024 here. That keeps their behaviour the same as long as the value stays at 1 MiB.

The comments that state 983,040 become stale if maxPacketSize changes, so they need rewording. Length counts UTF-16 chars, not bytes, and that is still unresolved. I need to make sure maxPacketSize is larger than the largest margin, 64*1024, or every row would flush. A test should confirm that a batch splits at maxPacketSize minus the margin.